Ground steps on a conductor job should be checked against the ground procedure rules an owner installs. Today that check has no implementation behind it, so the rules are never consulted. Every ground action except cancelling a ground order should be refused with the rules' reason, and allowed when no rules are installed.

The conductor's ground command handling already exempts "cancel-ground-order" and routes every other action through a refusal check taking the work, the command and the actor. That check still needs a body. I want it to gather facts from the conductor job and its engineer's context and hand them to the owner-installed GroundProcedure delegate. A null answer means the step may go ahead, and so does a missing delegate. I am not hard-coding the rules in the conductor, because the owner is the one who decides what a ground procedure requires.

The context comes from lookup of the engineer job. If it is gone, the job's source has moved under us, so I answer "simulation_conductor_source_changed" rather than guessing the facts.

The facts hold:
- the ground job id
- the train
- the role: the command's role, else the current ground work's role, else empty
- the action and order id
- whether the train is stopped and the engineer is assigned
- whether an operator is assigned
- whether the stage is "held"
- whether the briefing is reviewed
- the current block, with Guid.Empty mapped to null
- the actor, as a "Human" principal

GroundJobId is read with a null-forgiving Value, so I should confirm the command validation guarantees it for these actions.

Separately, the accept path now builds its result with an explicit null second argument. I should check the result type's constructor to make sure every caller matches.

Tests should pin down:
- a step is allowed when no rules are installed
- a rule's refusal reason reaches the caller
- cancel bypasses the rules
- a missing engineer context gives the source-changed refusal
- the role fallback and the empty-block mapping